Timer-unlock items in the shop mishandle apparel that the player already owns. When the shop sets up ad counters, an owned apparel item still gets one, as if it were still locked. When newly unlocked effects are processed, only skins are treated as already owned. The shop should recognise ownership in every item category, so owned items are never counted or unlocked a second time.

The loop over GameCache's SkinData sets up ad counters for Timer-unlock items. It skips an item already tracked by IsHaveTimeUnlockEffect and an item whose id is in SkinList or TailEffectList. It never checks ApparelList, so an apparel item the player owns still gets a counter taken from its Num. I'll add ApparelList to that ownership check and update the comment to say SkinList matters for tails too, because Start moves tail ids out of SkinList.

Further down, the loop over newUnlockEffect skips an item only when its id is in SkinList. That is wrong for tails and apparel, which live in their own lists. The loop already has a `type`, and CheckIsHaveEffect(type, id) seems to be the per-type ownership lookup, so calling it beats writing another chain of list checks. I still need to confirm that CheckIsHaveEffect handles every type that reaches this loop, mouth items included, since the existing comment says they are reported but never stored. Tests should cover two things. An owned apparel Timer item gets no counter. An already-owned tail or apparel item in newUnlockEffect is skipped, not unlocked again.